Several static helper classes in the converter still carry opaque names like _g2174 and _g3290. Call sites therefore say nothing about what they do, which makes the final-pass and conversion code hard to read and maintain. These classes should get descriptive names, and every reference across the project should follow.

In this final-pass code, a collection helper is flagged by calling Copyright_LorriVik_g2186 on the class _g2174 when the line mentions the VB collection class name. The finished output has its CDATA contents restored through ReturnContentsOfCDATASections on _g3290. Neither class name tells a reader that one is a registry of helper classes to emit and the other handles XML literals. Other files show the same pattern: _g3284 handles WPF detection, _g2003 handles arrays, _g1899 converts method headers, _g2169 handles generic TypeOf, and _g1097 tracks conditional compilation.

I'll rename the types to HelperClassRegistry, XmlLiteralConverter, WpfDetection, ArrayFunctions, MethodHeaderConverter, GenericTypeOfUtil and ConditionalCompilationTracker. Method names stay as they are, so the change is purely a rename of types and keeps behaviour identical. I'd rather keep this step narrow and leave method renames for later. Every call site across the project has to be updated, including parameter types such as the directives argument of _g2363. Compiling cleanly is the main check, and existing conversion tests should produce the same output as before.